The inventory UI code is hard to read because its local variables have throwaway names such as tmpItem, tmpcui and tmp_i. These names say nothing about what they hold, so anyone tracing the refresh, drop or deselection logic has to stop and work it out. The same habit shows up in the item container and item collection code. We want these locals renamed to say what they are, such as a UI cell or the leftover of a drop, with no change in behaviour. That way the inventory code stays easy to follow and safe to change later.

In CUIInventoryList, the loop that fills the UI gets each cell's CUIInventoryItem into a local named tmpItem. It then sets that cell's image, item, position and counter text. The two deselection loops do the same lookup into a local named tmpcui and call Deselect on it. In Drop, the value returned by inventoryContainer.AddItem goes into tmp_i. That value is the part of the dragged stack that did not fit. If it is non-null and has a positive itemCount, it goes back to the source container. None of these names says what the value is, and the same lookup gets a different name in different methods.

My fix is renaming only. In all three loops, the CUIInventoryItem local becomes cell, so one idea has one name across the class. In Drop, tmp_i becomes rest, because it is the remainder that gets put back, and the "Put rest back" log message already calls it that. I considered pulling the repeated GetComponent-and-Deselect loop into a helper, since it appears twice. I am leaving that alone for now: this is meant to be a pure clarity pass, and a structural change would make it harder to check. I also leave the existing comments untouched, including the one about items past the end of the pool being skipped without notice, and the one about null entries in the linked lists.

I need to check the edge cases for name clashes. Each renamed local lives in its own method or loop body, so cell cannot shadow or collide with another name in those scopes. rest has to be renamed everywhere in Drop: the null-and-count check, the AddItem call on dragItem.from.inventoryContainer, and the log string. If one use is missed, it will not compile, so the compiler catches that. The same kind of cleanup goes into BITemContainer, with names like placement, clone and catalogueItem, and into BIItemCollection, where file1 becomes file. The comment there mentions the variable by name, so it has to be updated too.

There is no behaviour to test beyond what already exists. The useful check is that the project compiles. Beyond that, dropping a stack that only partly fits should still return the remainder to the source container and log the same messages. Selecting one cell should still deselect the others.